MakeMeter, which draws the circular percentage dial, is hard to read. Its local names say nothing about their purpose: siz_top is the minimum size, siz1 is the number of blur passes, siz2 is the dial size, graphics_tree draws the dial, icon_wid is a pen width and blnd is a font size. The arithmetic is also full of casts such as (decimal)2.50 and (float)1.25 where a typed literal would do. I want the method made readable so later maintainers can follow it. The rendered image must come out exactly as it does today.

MakeMeter raises the requested size to a floor of 80. It takes 2.5% of the size as a border offset and another 2.5% as a count of OverSample passes, and sizes the dial bitmap as size minus those two. Ten ring segments go on that bitmap, filled according to whether each segment's percentage exceeds the input. The rounded percentage is written in the centre. The result is then composited twice: once shifted by border and run through Shadow plus the oversample loop, and once unshifted on top. The code works. The problem is that almost every local name hides what it does.

The plan is to rename to match role. siz_top becomes size_min, since it is the lower bound fed to Math.Max. siz1 becomes blur, because its only use apart from the sizing sum is the OverSample loop count. siz2 becomes size_dial. bitmap_tree and graphics_tree become bitmap_dial and graphics_dial, because "tree" means nothing here. icon_wid is a pen width, so pen_wid. blnd is the font pixel size, so font_size. I also fix the example comment to say "blur 3" instead of "siz1 3", so it matches the new names.

The casts are the part that needs care, because the rendered image must not change. (decimal)2.50 becomes 2.50m. That is the same decimal value, and int times decimal still promotes to decimal, so the truncating (int) cast gives the same border and blur. In the segment loop, (decimal)(i+1)*(decimal)100/(decimal)k becomes (decimal)(i+1)*100/k. Once the first operand is decimal, the int literals promote implicitly and the division stays decimal, not integer, so p keeps its fractional values. For ten segments those values are whole anyway, but the form has to stay decimal.

The float expressions also need care. (float)size*(float)1.25/100 becomes (size*1.25f)/100, and size is promoted to float. 1.25 is exact in binary, so the product and quotient match. For the font, (float)size*(float)30/100 becomes size*30f/100, which is again float throughout. I must not write 30/100 or size*30/100 without the f suffix, because that would fall into integer division and shrink the font. I also leave r1 = size_dial / 2 as integer division assigned to a double, exactly as it is now. "Fixing" it to a floating half would shift the segment geometry by half a pixel on odd dial sizes and change the output.

I considered going further, for example wrapping the GDI objects in using blocks or pulling the colours into constants. That would change disposal order or widen the scope, and this pass is meant to be a pure rename. I leave those for a separate change. The method's signature is untouched, and nothing outside it refers to its locals, so callers need no edits.

A test should render MakeMeter for a few sizes and compare pixels against images captured before the edit. Useful sizes are below 80 (clamped to 80), exactly 128 (the worked example), and an odd size so the odd dial-size path runs. Each size should be tried with percentages of 0, a fractional value such as 45.5, and 100. Identical bitmaps would confirm the border, blur count, pen width, font size and segment thresholds are all unchanged.